The local variable in SprSearchShow that holds the spread search form is named FrmType, which reads as if it were a type-selection form and misleads anyone maintaining the code. Rename it so the name says it is the search form. Behaviour must not change.

SprSearchShow creates a FrmSpreadSearch and copies in the spread, sheet index, column and a title built from SearchTitle plus " 검색". It sets TopMost, places the form at the cursor, shows it modelessly and then sets the local to null. All of that is fine. The only problem is the variable name FrmType. It suggests some other kind of form, probably copied from a similar helper, and that makes the method harder to read and search. I'll rename it FrmSearch to match the form class and the method's purpose.

The name is local to this method, so nothing outside it needs to change. No other code refers to it. I'm leaving the trailing null assignment and the modeless Show exactly as they are so behaviour stays the same. There is no logic change to pin down with a test. A quick manual check is enough: the search form should still open at the cursor with the right title.